The view model workflow tests that build WPF objects on a single-threaded apartment thread can only run on Windows, yet nothing marks them. Test runs outside Windows should be able to exclude them by category filter, while Windows runs still execute every test.

Each workflow test in BasicMockedViewModelWorkflowTests wraps its body in RunOnSta because the WPF view models and XAML pages need an STA thread with a dispatcher. That makes them Windows-only, but they carry no category, so a runner cannot tell them apart from the portable tests. I could check the OS inside RunOnSta and call Assert.Inconclusive, but that still starts each test and muddies the report. A TestCategory on each test method lets the runner filter them out with no change to any test body. The same holds for the XAML page tests in the other files.

Because the class is split across partial files, every test method in every part needs the category. Several parts repeat [TestClass]; I'll keep it on only one declaration. Unqualified Environment.NewLine probably clashes with another name in scope, so I'll write System.Environment. A filtered run should skip every tagged test and still run the untagged ones.